Creating a taxi request from the dispatch screen has several rough edges. If the operator types a pipe character into the phone, address or customer name fields, it corrupts the pipe-delimited STR command sent to the server and shifts every following field. If the socket is not connected when Accept is pressed, nothing is sent, yet the dialog closes as if it succeeded and the request is silently lost. The new-request and comments dialogs are also never released after closing. The operator should be told when the server is unreachable and keep the form open, free text should never break the command, and dialog resources should be freed.

The accept handler for the new-request dialog builds the STR command by joining fields with "|". It takes the phone, address and customer name straight from the text boxes. The server probably splits on that delimiter, so a stray pipe in free text adds a field and shifts the request ID, the app type, the taxi type and the credentials. It then sends only when `objWinsock.CtlState == 7`, but it calls `VentanaNuevaSolicitudViaje.Close()` in every case. With no connection, the request vanishes with no feedback.

For the delimiter I replace "|" with a space in the three user-typed fields. Latitude and longitude come from labels, so they are not typed in by the user. The other fields are generated, come from the taxi-type combo box index, or come from `Usuario`, so I leave them alone. I prefer a replacement over escaping because nothing suggests the server understands an escape sequence. A space keeps the text readable and keeps the field count fixed. Rejecting the input would also work, but it adds friction for something that is almost always a typo.

For the disconnected case I add an else branch. It shows a message in Spanish or English depending on `GlobalClass.Idioma`, then returns before `Close()`. The dialog stays open so the operator can retry without retyping. Once the state is 7 again, pressing Accept sends the command normally.

Both `frmNuevaSolicitudTaxi` and `frmComentariosSolicitudTaxi` are opened with `ShowDialog()`, and a modal form is not disposed when it closes. So I call `Dispose()` right after `ShowDialog()` returns. In the new-request path that happens after the accept handler has already read the fields. In the comments path, the code after `ShowDialog()` reads `GlobalClass.GlobalVariable2`, not the form, so disposing early is fine. That should be confirmed in case a later line still touches `frmComments`.

A test should check three things. A name like "a|b" produces a command with the same field count as one without a pipe. With the socket state not equal to 7, nothing is sent and the dialog stays open. With state 7, the command is sent and the dialog closes.